The project does not build because the shared state class `PubData` is declared twice in the `ItemSaleAnalysis` namespace. The form's copy and the fetch threads' copy also overlap on some members. I want one coherent shared state that both the form and the worker threads read, so the solution compiles again.

Right now this file declares `PubData` as a public static class. It holds `BasePath`, `IsRun`, `KeyWord`, `TaskNum`, `StartTime`, `PustInfo`, a `t_IsStop` flag and a shared `Item` instance. Another file declares `PubData` again as a plain public class, with `Every`, `Lest` and, going by its doc comment, an `Item` for the item being fetched. Two non-partial types with the same name in one namespace cannot coexist. The overlapping `Item`, and probably `t_IsStop` too, would collide as duplicate members even after the type is merged.

I could rename one of the classes. That would force every `PubData.X` call site in the form and the fetch threads to change, and it would split state that is meant to be shared. Instead I am making both declarations `static partial` and dropping `t_IsStop` and `Item` from this half, keeping the copies in the other half. I still need to check that the other half really declares both members and has no instance members, because a static partial cannot hold any. I also need to check that the `new Item()` initial value survives there, because `GoToItem` reads `Item_Url` from it. A build is the main check. It is also worth testing that the fetch threads and `GoToItem` see the same `Item` object.